The shop's data still defines its own monster sheets for sirena and santelmo, and the gallery and menus likewise carry placeholder creature sheets. These copies duplicate the battle's creature data and can drift from it. The shop should rely only on the battle's single set of creature sheets.

Right now, after adding and sorting its rows, the shop data calls s.Monster twice. One call makes a water sirena with baseHealth 320 and four skills. The other makes a fire santelmo. The comment beside them says the battle's rows come first and are kept, so these only matter when the battle lacks those creatures. The gallery and menus have the same kind of fallback sheets for kapre, tikbalang and sirena. Now that the battle's creature sheets are merged, these fallbacks are dead weight, and they could hide a missing creature instead of making it show up. So I drop the two s.Monster calls here and keep the item rows and the Folkstones texts.

The gallery's text generation will then loop over s.Monsters. That means every monster needs a non-null skillList, and each skill name needs to be at least one character longer than the monster's name, or the Substring call breaks. That convention still needs a check against the battle data. The gallery tests now expect battle-derived stats, for example hp 146 instead of 140. The menus test waits two frames instead of one. Tests should pin those values.